The shared data grid library has reworked the members of its group-text and custom-tooltip enums, and the indexed attachment list still uses the old ones, so it no longer builds against the library. The account name and account icon columns should still group rows by account, and hovering an account cell should still show the localized account name in place of the default tooltip. This keeps the attachment list behaving the same as the contacts and notes lists.

Right now the account name and account icon columns set their GroupTextType to DataGridGroupTextType.Key. The tooltip handler fills e.Text with the localized account name from the bound IndexedAttachmentItem, or an empty string, and sets e.Action to CustomToolTipAction.ReplaceDefaultCompletely. The library has collapsed these enums into fewer, more general members. Other controls are being moved over the same way: account columns that used FolderPathText now use FromToString, and tooltip actions such as AutoPosition and Allow now become Show. So I map Key to FromToString and ReplaceDefaultCompletely to Show. That is the closest match the library now offers, and it keeps every account-related column in the app on the same settings. I don't invent a custom group-text path for this control.

The existing comment says the custom tooltip still replaces the default one. I need to check that Show really does that, and I probably need to reword the comment if it doesn't. FromToString groups by the text form of the bound value. For the icon column, whose binding is an image, I should check that the group text still comes out as something readable per account. For rows whose bound object is not an IndexedAttachmentItem, the tooltip falls back to an empty string, and I should make sure that doesn't show an empty popup. A test should pin down three things: one group per account under both account columns, the localized account name as the tooltip text, and no tooltip for unbound rows.